The status that marks an unsuccessful `OperationResult` is called "Error" across the business layer. That name blurs an ordinary failed outcome, such as a missing ruleset file, a failed upload or a duplicate work-item link, with a genuine exception. The status value is getting a name that says "failed", and every repository that builds or checks results must use it, so the codebase stays consistent and still builds. While touching these files, I also want to drop namespace imports that nothing uses, so each file's dependencies reflect what it actually needs.

In this repository, `DeleteRulesetFile`, `RenameRulesetFile`, `UploadRulesetFile` and `CompileWord` all start from `new OperationResult(OperationStatusTypes.Error)` as the default. `DeleteRulesetFile` and `RenameRulesetFile` also build an Error result in two other places: when the file is not there, and in the catch block. In each case they fill the info object with empty names and `WAStatusCode.WordImportFileNotExists`. `UploadRulesetFile` builds an Error result in its failure branch, with `WordImportWordImportFileUploadFailed`. `CompileWord` replaces its default straight away with whatever `compiler.Compile()` returns, so there the default is only a placeholder.

The need comes from the status enum itself. The failing member is being renamed, so every reference to `OperationStatusTypes.Error` has to move to the new `Failed` member. Otherwise the solution stops compiling. These results describe expected business outcomes rather than crashes: a file that does not exist, a rename that cannot happen, duplicate sibling links in SmartDocs. "Failed" describes them better. It also stops callers from reading a "not found" result as if it were an internal fault.

I am doing a straight rename at every call site. I am not adding a second member and keeping the old one as an alias. An alias would leave two names for one meaning, and some code would keep checking one name while other code produces the other. The comparison `operationResult.OperationStatus == OperationStatusTypes.Error` in the duplicate-work-item validation shows why. If producers switched and that check did not, the loop in `ValidateDuplicateWorkItems` would stop breaking on the first error. It would carry on to the next nested check and could overwrite the failure with a later result. So the comparisons change along with the constructors. I will search the whole solution for any remaining `OperationStatusTypes.Error`, including service and controller code that branches on the status.

The unused imports are the second thread. This file imports `torneTo.Web.WordImport`, but `CompileWord` already names `torneTo.Web.WordImport.WordImportCompiler` in full. The import therefore looks redundant. I still need to confirm that no other type in the file resolves only through it, and the build will tell me. The same cleanup applies to the sibling repositories. There I am dropping imports such as the Persistence `TfsImplementation` namespace, the WordImport BAL namespaces, the Team Foundation and Visual Studio Services namespaces, and `torneTo.Web.Common.Enums`. Each of those removals needs the same check, because an extension method or a type used only once can hide behind an import that looks unused.

The edge case I care most about is serialization. If `OperationStatusTypes` reaches a client as its name, for example through JSON, the text it sends changes. Any front-end code or stored data that matches on the old name would then break. If it travels as a number and the underlying value stays the same, nothing visible changes. I need to look at how the enum is declared and how results are serialized before I treat this as an internal rename. Comments that still mention an "Error result" can stay for now. They are not behaviour.

Tests should pin down the observable outcomes. Deleting a file that does not exist returns the failed status, an empty `FileName` and `WordImportFileNotExists`. Renaming when the source is missing, or when an exception is thrown, returns the failed status with empty old and new names. A failed upload returns the failed status with `WordImportWordImportFileUploadFailed`. Duplicate sibling links come back as failed with `SmartDocs_Dup_Link`. A parent that appears among its own children comes back as failed with `SmartDocs_Parent_As_Child`. The nested validation should still stop at the first failure.